Old version 13 saves still hold items we have since withdrawn: permanent perks, tattoo perks, endless perks and endless high-wave progress. Loading such a save leaves the player with nothing for them, and the reimbursement screen has nothing to pay out. Players should be paid back once for each of these. Permanent perks should be credited as soon as the save loads. The rest should show as outstanding coins and gold until the player claims them on the reimbursement screen. After claiming, saving and reloading must not pay out again.

At the moment, loading a saved state parses each permanent and temporary perk through ParseSaved and keeps it only if the result is non-null. A withdrawn perk that no longer parses probably just disappears without trace. Tattoo perks are rebuilt into the tattoo's Upgrades. Nothing ever compares what was held against the version 13 price tables in ReimbursementSaveData, so the outstanding totals stay at zero.

I want to record the raw tags as they are read, whether or not they parse: permanent and temporary perk tags in one list, and tattoo perks with their tattoo in another. Then I run a single refund pass once the whole string is loaded. Putting the refund inside ParseSaved would be tempting, but tattoo perks are parsed elsewhere. The reimbursement flags may also only be known after the full load, so doing it at the end is the safer place. ReimbursementSaveData needs small lookups that say whether a tag is in each price table. Each category is guarded by its Has… flag. Permanent perks are paid at once and marked received. Tattoo perks, endless perks and endless progress only add to the outstanding totals and the removal lists, so DoReimbursement settles them later. Separately, the weapon refund loop ignores whether FindWeaponType succeeded. For an unknown tag it would go on to read upgrades from an unset weapon type, so it should skip that tag.

The test loads a save with one item of each kind plus a shotgun. It checks that 3 gold arrives straight away and that the screen shows 5000 coins and 15 gold outstanding. It then checks that awarding brings the player to 5000 coins and 18 gold and clears availability. Finally it checks that a forced save and a reboot keep those totals with nothing outstanding, so nothing is refunded twice.